When the owner window is maximized on a secondary monitor, the message window renders as if it were on the primary screen, so its placement is wrong. It should use the monitor the owner is actually on, because multi-monitor users otherwise see messages misplaced.

`MessageWindow` keeps `_screenIndex` as an index into `Screen.AllScreens`, and `OnRender` uses it. The doc comment says this index only matters when the owner is maximized. `ShowOnWindow` creates the window and fills in `MessageText`, but it never sets the index, so it stays at 0. For a maximized owner on any monitor other than the first, the message window is therefore computed against the wrong screen. The fix is to set `_screenIndex` in `ShowOnWindow` from the owner's handle. I get the handle with `WindowInteropHelper(owner).Handle` and pass it to the existing `WindowsApi.GetScreenIndex`, which probably maps a window handle to its monitor's index. I also update the doc comment so it matches the new behaviour.

Before relying on this I still need to check a few things. I want to see what `GetScreenIndex` returns for an owner with no handle yet and for an owner sitting across two monitors. I also need to confirm its index order matches `Screen.AllScreens`. A test should maximize the owner on a second monitor and check that the message window is rendered on that monitor.